The wizard scenarios are brittle in two ways. The install scenario assumes a license-server page always follows the full-installation step, but that page does not always appear, and then every later step is off by one. Scenario results also come back through standard output. Scenarios should drive the wizard correctly whichever pages appear and report their results reliably.

Right now, after the full-installation Next, the scenario clicks "option2RadioButton" and types into "serverTextBox" when a fourth argument is given, then presses Next again without checking. When the license-server page is skipped, that Next advances past the page where the scenario means to click the all-users or current-user option, and the rest of the run goes wrong. I'll guard the whole block with Current is SpecifyLicenseServerPage. The server choice and its Next happen only on that page, and the scope click follows either way. A test should cover a session where the page is absent as well as one where args[3] sets the server.

Report writes name=value lines with Console.WriteLine. The sample product that a scenario starts inherits standard output, so it can keep the pipe open while the harness waits on it. The harness now sets SCENARIO_REPORT to a per-run file, so Report appends each line to that file with a trailing newline, keeping the current "\n" → " / " flattening. Report will fail if that variable is missing, which is acceptable because only the harness runs scenarios.